The Firm service has no data contract for the initial setup payload: welcome details, firm detail, office list and firm default setup. Callers need it to load or save a firm's initial setup in one round trip. It should serialize under the Firm schema namespace.

Right now the Firm namespace ends with an empty Criteria contract. There is nothing that groups the pieces a new firm goes through during initial setup. An empty InitialSetup class exists in the shared DataContracts namespace, but it carries no members. So nothing in it would serialize, and the Firm service can't use it as a meaningful contract. I'm adding a partial InitialSetup class to the Firm namespace with the DataContract name "InitialSetup" and the Firm schema namespace. It gets four DataMember properties: WelcomeDetails, FirmDetail, FirmOffices (typed as FirmOfficeList) and FirmDefaultSetup. Defining it here keeps it beside the Firm types it holds. Moving the members into the shared empty class would mean that file depends on Firm types.

The empty DataContracts InitialSetup is going away alongside this, so callers that referenced it probably need to point at the Firm one. I need to check that WelcomeDetails, FirmDetail, FirmOfficeList and FirmDefaultSetup all exist and resolve in this namespace. Any of the four can be null, and the serializer should handle that. A test should round-trip an InitialSetup through DataContractSerializer. It should assert the root name and namespace, that all four members survive, and that a populated office list keeps its items.